Diagram items disagree on what the default presentation style is called: the SysML lifeline checks for "Standard" while the textual representation checks for "Normal". Both should use one shared default value so the standard rendering path runs consistently, and the lifeline should keep drawing its dashed line as before.

Right now `ConcreteSysMLLifeline.CalculateLayoutInternal` takes its standard layout branch when `PresentationStyle == PresentationStyle.Standard`. `ConcreteSysMLTextualRepresentation` tests `PresentationStyle.Normal` for the same idea. The enum is being consolidated on `Default`, so every comparison has to move to it. Otherwise the lifeline either fails to build or quietly skips its normal layout, including the `IsLineDisabled` handling. Other diagram items that compare against the old names probably need the same rename, and I still need to search for them.

In the draw routine, the lifeline calls `drawer.DrawLine(pen, GetMainLine())` with a `Line` value. I'll take the `Line` from `GetMainLine()` into a local and pass its `StartPoint` and `EndPoint` to the point-based `DrawLine`. That keeps `DiagramDrawer`'s surface to points and avoids adding a `Line` overload. `Line` helpers like `MoveAndRotatePoint` become extension methods in `DrawingUtils` instead. The pen and the dash pattern from `FixDashPattern` stay as they are. A test should check that a lifeline in the default style still takes the standard layout branch, and that the dashed line is drawn between the same two endpoints as before.